The QQ lobby gift panel carries more code than it needs. Every time a tab is shown, or the list is refreshed after a claim, it builds a throwaway list of that tab's rewards before making any rows. Its setup also guards against a case that should not arise, and long comments restate what the code already says. The same trimming is going on across the project. The panel should show exactly the same rows, in the same order and with the same claim behaviour, with less code and no extra allocation per refresh.

Today `UpdateList` hides the grid's children except `m_ItemRoot`. It then calls `GetRewardList`, which walks `FB_QQDaTingRewardProvider.Instance.ListData` and copies every entry whose `Type` equals the tab's value into a new `List<FB_QQDaTingReward>`. Only after that does it loop over the copy, take a row from `NGUITools.GetChild` using `m_RowTemplate`, activate it and call `InitRow`. The helper has one caller, and its list exists only to be read once and thrown away, so every tab switch and every post-claim refresh allocates for nothing.

I will fold the filter into `UpdateList`. It will iterate `ListData` directly and build a row whenever `item.Type == (int)nType`. The rows come out in the same order as before, because the old helper kept provider order and the new loop reads that same order. `m_Grid.Reposition()` and the `bResetPosition` handling stay as they are. I considered keeping `GetRewardList` and caching its result per tab. That would add state that could go stale if the provider's data changes, and it buys nothing for a list this small. Filtering inline is simpler and allocates nothing.

In setup, `m_ItemRoot` is created only when it is null. The field is assigned nowhere before that point in this file, so I will create the empty node unconditionally and name it "itemRoot". The guard only matters if the init method runs more than once on the same panel. I still need to check that it is called once per panel, because a second call would leave an extra "itemRoot" child on the panel.

I will also drop the `using System.Collections.Generic` directive, since nothing else in the file needs it. The long summaries on the class, `UpdateList`, `InitRow` and `OnClickTakeReward` go as well. I will keep one short line on `OnClickTakeReward`, because the fact it records is not obvious from the code: the row changes only when the server's reply fires `Event_QQDaTingRewardInit`, not on the click. The `s_TabNames` array stays, but its index comment goes. It probably still needs a look to confirm that the tab enum values line up with the array slots.

Edge cases: a tab with no matching rewards should leave the grid empty after the hide call. If the provider list is empty, the loop simply does nothing. A test should pin that each tab's rows match, in order, exactly the provider entries with that `Type`. Switching tabs should hide rows left from the previous tab. A refresh with `bResetPosition` false should keep the scroll place. A claim click should send `CG_QQDaTingReward_Ask` with the row's id while the row's state stays unchanged until the init event arrives.